Loading an HRItem by its ID returns an object whose HRItemID is left at its default value. Callers must remember to set it themselves before passing the object to Update or PreDelete. Otherwise they act on the wrong record. The loaded object should carry the ID it was looked up by.

Right now the HRItem(int HRItemID) loader builds a new HRItem and runs the lookup with the @HRItemID parameter. It throws a bare Exception if no row comes back, then copies ItemName, ItemIntro, Memo and a couple of other columns from the first row. The ID is never copied. The method's own comment tells callers to set it before Update or PreDelete, which is a trap. The simplest fix is to assign the argument to oHRItem.HRItemID once the not-found check has passed. Reading the ID from the row would need the stored procedure to return that column, and I'd rather not depend on that. The argument is by definition the key that matched.

The comment has to be reworded so it no longer tells callers to patch the ID themselves. The NWTopic loader has the same gap and gets the same treatment. Callers that currently set the ID by hand still work, and those assignments are probably now redundant and worth a look. A test should load an existing item and check that HRItemID equals the requested ID. It should also check that a missing ID still throws.